When a TT_Class is built from its database record, the three BOS codes and the sort order are never copied across, so they come through as defaults. The domain object should carry the stored BOS codes and order so callers see the real values.

The constructor that takes a DbModel.TT_Class copies Key, ID, SubjectID, Code, Name and the recycle fields. It never reads data.BOSCode1, BOSCode2, BOSCode3 or data.Order. Any class loaded from the database therefore loses those values, and anything that sorts by Order or reports BOS codes sees defaults. The fix is to assign the four properties from the record alongside the other fields. I'm assuming their types line up with the db model; that is worth confirming.

I'm also chaining this constructor to the parameterless this(). That way whatever initialisation the default constructor does also runs for database-loaded instances, and they don't diverge from freshly created ones. I still need to look at what this() actually sets, so nothing it assigns clobbers or conflicts with the copied values. A test should build a db record with distinct BOS codes and a non-default Order, construct TT_Class from it, and assert that all four values survive.